The transported-waste (KPO) report does not produce a row when a carrier is chosen and Refresh is pressed. The report should add one row for the selected carrier, with its postcode, town and street address, company name, tax number and the selected document type. That type should be stored as text, such as "2". Right now the report is unusable for carriers, so transported-waste KPO listings cannot be prepared from this screen.

The report form keeps its rows in the `Raport` field, but that field is only declared and never created. The first attempt to add a row for the carrier probably fails on a null list, so I am initialising it to an empty list at the declaration. The address lookup passes `knt.Oid` to `Allemex.Adresy.Pobierz_Adres`. That helper takes the contractor's integer `Id` and fetches the contractor by that key. An unknown key makes it return without touching the ref values, which would leave `Kod`, `Miasto` and `Adres` null. Passing `knt.Id` matches what the helper expects. The row's `TypDokumentu` is filled with a raw `int`, but the report row probably holds it as a string, so I convert the unboxed value with `ToString()`. The wait-form type given to `SplashScreenManager` points at `DevExpress.XtraWaitForm.WaitForm1`. I am switching it to the project's own `Allemex.Dokumenty.WaitForm1`, since that is probably the wait form the application defines.

These are small corrections inside the existing flow, so I am not restructuring how the row is built. A test should create a carrier with a name, tax number, postcode, town, street and house number, then open the form and set `Transportujacy` and `TypDokumentu` to 2. After clicking `PrzyciskOdswiez`, it should assert that `Raport` has exactly one row. That row's address, town, unit name and NIP should come from the carrier, and its document type should be "2".